When a run of an external executable times out and the process is killed, the attempt can look successful and its output can leak into the next attempt. A timed-out run should report an error, and stale output from earlier attempts should not carry over.

Today the run method clears `Errors` at the start of each attempt but leaves `Output` alone, so output from a previous attempt can survive into the next one. When the process does not exit within `Wait`, the code logs "Process killed." and calls `_activeProcess.Kill()`, then carries on. The reader threads, `errorThread` and `stdThread`, may still be running. They can append to `Errors` or `Output` after the method returns, possibly after the next attempt has already cleared them. If stderr was empty, a timed-out run also ends with no error at all, so callers probably treat it as success.

My fix is to clear `Output` next to `Errors`. After the kill, I join both reader threads so they drain and stop inside this attempt. Then, if `Errors` is still empty, I set a message naming the executable and the `Wait` value. I keep any stderr text that is already there rather than overwriting it, because it is more specific. The joins should return once the killed process's pipes close, though this is worth checking.

A test should cover two cases. First, a timed-out command with no stderr output must leave a non-empty `Errors` string. Second, a retry must start with `Output` empty.